The game's main loop class no longer builds against the current shared types. Several enum members it relies on have been renamed elsewhere in the project: the "no time limit" option of the limit-time setting and the chat message type, among others. The code still refers to the old names. The civilization's selected-action field is also compared against bare numbers, so it is unclear which value means choosing a building to garrison and which means aiming a spell card. The class should compile again, keep its current game behaviour, and give those two values readable names.

Today `GameMain` sets up the match from `data`. It maps `DorsaNia.Game.LimitTime.None` to a `LimitTime` of 1073741823 and `Time30` to 54000. It registers message handlers such as `UserMessage.MessageType.TalkMessage` → `ReceiveInputedMessage`. In its spell and unit-order paths it resets units with `Action.Type.None` or `Action.Type.Move`. The surrounding code has moved on. Other files now use `Rule.State.Normal`, `MessageType.None`, `Order.Type.None` and `CommandType.Normal`, and they pass `ref` to `GetHitCircle`. The limit-time "no limit" member is now `Nonlimit` and the chat message type is `SendMessage`. The old names in this file are the build break, so I rename them in place. The values they map to stay the same: the no-limit case still yields 1073741823, and the chat message still routes to `ReceiveInputedMessage`.

The second need is the magic numbers behind `Civilization.SelectAction`. Value 1 means the player is picking a building to station units in. Value 2 means the player is picking a direction for a spell card. I want named constants next to the code that reads them, so I add a small nested static class inside `GameMain`. I'm calling it `Action`, with `Convert = 1` and `SpellCast = 2`, and a Japanese comment on each that says what the player is selecting. Putting it inside `GameMain` keeps these values internal to the main loop rather than adding another top-level type.

That choice has a cost I accept on purpose. Inside `GameMain`, the simple name `Action` now binds to the nested class before the namespace-level `DorsaNia.Game.Main.Action` type. So every existing `Action.Type.None` and `Action.Type.Move` in this class would fail to resolve. I could avoid this by giving the constants another name. But `Action.Convert` reads naturally where `SelectAction` is compared, and only a few places touch the unit action enum. I therefore fully qualify those as `DorsaNia.Game.Main.Action.Type.None` and `.Move`. The existing `System.Action ruleEvent` field is already fully qualified, so the nested class doesn't disturb it.

While I'm in these blocks I also drop the `using umw.Constants;` import. I think nothing here needs it any more, and it may bring in a clashing name, but I still need to check that the build confirms this. I remove the `(double)` casts on `PositionX`/`PositionY` passed to `Utls.IsPointInPlayerScreenRough` and the `(GameObj)` casts passed to `Event.FrameReset`. Units and buildings convert to `GameObj` implicitly, so that cast does nothing. For the position casts, I need to confirm the overload taking the raw position type still resolves to the method that was intended.

Other edge cases: any other place in this class that mentions `Action` alone has to be checked, because it now means the new nested class. The same goes for any remaining old member names, such as `Order.Type.Null`, that other files have already renamed. The project also has to be searched for remaining bare comparisons of `SelectAction` against 1 or 2 so they can move to the named constants. The values must stay exactly 1 and 2, because existing state and AI code probably store them as plain ints.

To pin this down, I'd first check that the solution compiles. Then a no-limit game should still start with `LimitTime` 1073741823, and the 30-minute option with 54000. A `SendMessage` message should reach `ReceiveInputedMessage`. Casting a spell should leave the caster's `action` at the unit-action enum's `None`. A unit ordered toward a building should get `Move`. `Action.Convert` and `Action.SpellCast` should equal 1 and 2.